When a cloud sync finishes, the completion notification is raised from a background thread, so anything that updates the UI in response can misbehave. If the network call fails with a web error, nothing catches it and the user gets no feedback. In the other sync path, the busy indicator is cleared before the sync has finished. Sync should report completion on the UI thread, surface web failures properly, and keep the page busy until it is done.

In the first sync path, SyncWithCloud runs inside Task.Run, and MessagingCenter.Send of Messages.SyncCompleted is called inside that same lambda. Subscribers therefore run on a pool thread. A WebException thrown by SyncWithCloud also has no handler. The method is probably async void, so that exception has nowhere useful to go. I plan to keep only the sync inside Task.Run and move the Send after the await. The continuation then probably resumes on the UI context, so subscribers run there. I will wrap both in a try/catch for WebException that calls HandleWebException(this, wEx). That way SyncCompleted still goes out only on success. Other exception types behave as before, and I am deliberately not broadening that here.

In the second path, the Task.Run body calls Device.BeginInvokeOnMainThread with an async lambda. That call returns immediately, so the wrapper finishes and IsBusy = false runs while the sync is still going. I will switch to an awaited Device.InvokeOnMainThreadAsync and make the Task.Run lambda async, so the wrapper completes only after the sync does. The roughly 2-second loop that spins on the UI thread stays as it is. A test should check that IsBusy stays true until the sync completes, that SyncCompleted arrives on the main thread, and that a WebException produces no SyncCompleted message and goes through the handler. The related item-view pages get the same treatment: only their view models are built off the UI thread, and their children and bindings are set on the main thread.